Several of the drive-monitor formatting helpers build their result string in a temporary local and then return that local on the next line. Examples are the alarm-factor formatter, both inverter-type formatters and the speed formatter. Static analysis flags this as a redundant temporary, and it adds noise when reading the code. The wanted outcome is for these helpers to read more directly while returning exactly the same strings as today.

In AnlysisAlarmFactor, the two FormatInverterType-style builders and AnlysisSpeed, each method computes its result with string.Format or Math.Round(...).ToString(), stores it in a local named ret, and immediately returns it. The variable is never read again or modified, so it carries no meaning beyond naming the value. The early returns of UNDEFINED_TXT before the inverter-type format calls already return expressions directly, which makes the final assign-then-return pattern inconsistent within those methods. I will return the expression directly in each spot.

I considered whether to also rework the surrounding logic, for example the separate undefined checks, or the hand-built format strings into interpolation. I will keep this purely mechanical so behaviour cannot drift. The format specifiers "{0:X4}" and the "FRN..." templates stay identical. The MidpointRounding.AwayFromZero rounding and the culture-sensitive default ToString also stay identical, so output is byte-for-byte the same. There are no edge cases beyond what already exists, since evaluation order and exceptions are unchanged. Other files in the project probably get the same cleanup, but that still needs a look. A test should pin down representative outputs: an alarm code masked to its low byte and printed as four hex digits, a full inverter type string with and without the structure segment, and a speed value at a .5 midpoint rounding away from zero.